The settings service for the AlviFen module uses a vague local name, `obj`, for the looked-up setting in every accessor: GetValue, SetValue, Exist and GetDefaultLanguage. This makes the methods harder to read at a glance. Rename it to something that says what it holds. This is a readability-only cleanup, so public signatures and runtime behaviour must stay exactly as they are.

Each of these four methods calls GetSettingbyName and stores the result in a local called `obj`, which is a BasicSetting or null. GetValue and GetDefaultLanguage return "" when it is null and its SettingValue otherwise. Exist returns whether it is non-null. SetValue creates a new BasicSetting when none is found and clears `exist`. It then sets PortalId, SettingName and SettingValue, with settingValue falling back to "", and calls Update or Create. The logic is fine. The only problem is that `obj` says nothing about what the variable holds, so I'll rename it to `setting` in all four methods.

I'm keeping the change purely mechanical. I won't touch the null-handling, the `exist` flag, or the private GetSettingbyName helper. I'm also not merging the duplicated lookup in GetDefaultLanguage into GetValue. That is a reasonable idea, but it belongs in a separate change so this one stays trivially reviewable. I'll check that no field or parameter named `setting` already exists in this class, so the new local can't shadow anything. Because the names are method-local, no other file needs to change. No new test is needed. Any existing tests covering the empty-string fallback and the create-versus-update branch should pass unchanged, and that is what confirms the rename kept behaviour the same.